The level-play test for punching a building down checks only block damage, score and that a tree appears in place of the fallen building. It never covers the central punch thrown while hanging, whose clip should switch on a collider that spawns an impact effect and rocks. It also never covers what happens in the seconds after the collapse. The test should cover both. The hanging centre punch should produce the explosion and rocks at the expected spot. After about twenty seconds the tree and its leaf effect should remain while the building's crack disappears on its own, with no errors logged.

Today PunchesDamageBlocksAndTheBuildingFallsLeavingATree runs a script: it punches each block of palazzo0 through the Pugno helper and dumps the score text, block damage and the spawned OffsetTree. It then asserts on those. Nothing touches the punch colliders under the koala's /colliders node. Nothing also checks the lingering effects of a collapse. The scene setup in the other file is gaining the first demolition pieces. These are a PugnoCntr sphere collider with a behaviour that spawns PunchExplosion and Rocks, and a CrepaPalazzo crack that gets a CrepaSpawnHandler. The setup comment says only the crack goes away by itself after 20 s, while the tree and leaves stay. The test is where those promises should be pinned.

For the centre punch, I put the animator into "Base Layer.punchCntr" and advance a frame. Then I dump /colliders to confirm Animation.IsPlaying(PugnoCntr) is True. In the real game the clip enables the collider. Here the host's animation doesn't run game logic, so I toggle PugnoCntr active myself with SetActive(True), dump the two spawned clones, then SetActive(False). Afterwards I return the animator to idle so the later block punches behave as before. I could wait for the clip to flip the object itself, but the host probably doesn't drive that. Doing it explicitly keeps the test deterministic. I note that in an Italian comment, matching the file's style. The expected spawn position is (0, 13.5, -1) for both PunchExplosion and Rocks. I'm pinning that exact string so any drift in the collider's offset or the behaviour's placement shows up.

After the existing collapse sequence I add "seconds 21" and a log marker "21 s dopo". Twenty-one gives a margin past the crack's 20-second lifetime. I then assert only on the text after that marker. This matters because the OffsetTree line already appears earlier in the output, so matching the whole output would pass trivially. After the marker, OffsetTree and TreeEffect must still be active at (-15, 6.2, 5), and the crack dump must report "no object /CrepaPalazzo(Clone)".

The edge cases are ordering and side effects. The rocks carry Rigidbody and Explosion and could collide with blocks or the container. The hanging punch also runs before the block punches, so the score still has to come out at 10 and then 180. The existing assertions keep checking that. Finally I assert the output contains no "ERROR". A missing prefab or null reference in the new behaviours would otherwise slip through while the targeted strings still matched.